Dragging or clicking to move either edge of a time-block selection triggers a redundant UI refresh. The method that adjusts the selection calls itself recursively, and both the inner call and the outer one update the UI. The selection should change with a single visual update.

In AddSelectionPeriodTime, when a new blockTime falls outside the current _SelectionPeriod, the code removes the first or last entry. It then calls AddSelectionPeriodTime again with the same blockTime, passing the caller's updateUI flag through. If the outer call was asked to update the UI, the recursive call refreshes the visuals in the middle of the operation. The outer call probably refreshes them again once it finishes. That can cause flicker or a pass that renders a partial selection.

My plan is to pass false on both recursive branches so that only the outermost call touches the UI. The alternative is to leave the flag alone and suppress the outer refresh instead. I'm not doing that because the outer caller is the one that knows whether a refresh is wanted. I still need to confirm that the outer call really refreshes after these branches and does not return early. Otherwise passing false would leave the UI stale. A test should shrink the selection from each end with updateUI set to true, then check that the final selection is correct and that the UI refreshes exactly once.